The update-version check in frmMain downloads versionHospitality.txt or versionHospitalityBack.txt from an FTP host that is hard-coded in the source. Moving or renaming the update server therefore means rebuilding the application. The host should come from the application's configuration, so each install can point at its own update server.

Right now the version check calls FTPDownLoad with a literal hostname. It uses one of two version files, chosen by whether Common.Constants.softwareName is "ELRODEX POS Front Office". Both branches repeat the same host string, so changing servers means editing code and shipping a new build. I'll read the host from App.config using ConfigurationManager.AppSettings("updateServer") in both branches, the same way checkClientOrServer already gets dbConnectionString from config. I'm not adding a constant or a registry value. The frmBack download should read the same key, so all clients agree on the server.

The connection itself also needs attention. ftpLogin and the frmBack connect code currently open port 21 directly. They should read an updatePort setting, which means each App.config needs both updateServer and updatePort. If updateServer is missing, AppSettings returns Nothing. That probably ends as an exception caught by the existing Try/Catch, so it's worth checking. If updatePort is not a number, CInt will throw, and if it is missing, CInt returns 0. A test should confirm that the configured host reaches FTPDownLoad on both the front-office branch and the back-office branch.